Across the Core library, error messages for unreadable DTOs are looked up from several places. One path is `Properties.Resources`. Others are `StringLiteralDictionary`, `IDs` and `LogDef.GetCaption`. Maintainers want every read-error message to come from one shared resource source, so messages stay consistent, can be localized, and are easier to maintain.

In `FreeEllipsoidParameter`, `FromDTO` throws `InvalidReadDataApplicationException` with `Properties.Resources.ID_01544` when the DTO is null. `FromDTO_V1` throws with `Properties.Resources.ID_01552` when the version-1 DTO is not a `FreeEllipsoidDTO_V1`. Other classes in the library build the same exception from `StringLiteralDictionary`, `IDs` or `LogDef.GetCaption`. I want every call site to refer to one unqualified `Resources` class. In this file that means dropping the `Properties.` qualifier from both lookups and keeping the same keys. The conditions and the empty second argument stay as they are.

Whatever makes an unqualified `Resources` resolve probably needs a look. That could be a using directive, a relocated resource class, or a new resources file. I also need to confirm that it carries `ID_01544` and `ID_01552` along with the keys the other classes use, such as `InputDtoModeler` and `CreateDtoModler`. A test should pin down two things. A null DTO, and a version-1 DTO of the wrong type, must each still throw `InvalidReadDataApplicationException` with the expected message text.